When a player insults or threatens while holding a movement key, the next movement input cancels the action animation and the character walks off before it finishes. A punch already blocks walking until its animation has run. Insult and threaten should behave the same way, so every action plays out in full. Tests should cover all three actions.

In Character's movement logic, an action flag sets CharAnimation to Punch, Insult or Threaten. Any movement key then switches the character back to walking, unless CharAnimation is Punch, Laughing or Angry. Insult and Threaten are missing from that guard. So on the next Move call with a direction held and no action pressed, they are overwritten and the position changes. The fix is to add Insult and Threaten to the same chain of inequality checks. I could replace the chain with a set or a "blocking" property on the animation type, which would be tidier. But the existing style is a flat list of comparisons, and two more entries keep the change small and easy to read. I still need to check where the blocking animations are reset to walking or idle, so these two actions also end once their animation has run.

The existing Fact only covers punch. I'll turn it into a Theory with one InlineData row per action, passing the punch, insult and threaten flags and the expected AnimationType. Each case should pin down four things. The action wins on the first Move even with a direction held. StartOfAnim is true before the first Draw and false after it. A following movement-only Move keeps the action animation, and Position.X stays at 100.